The test helper that builds RenleTra's database from the wizard's data always saves settings that connect to VelsaTor on the default port. A session test that starts its own VelsaTor on a free loopback port cannot point the database at it. The tests need RenleTra to connect as "DB" to whatever port the test server listens on. Existing callers should keep working unchanged.

At present, InitialiseDatabase on DatabaseHost sets ResourcePath and the data path and loads the language file. It copies the initial database data and loads the settings. It then fills in the four wizard pages' basic info: owner Ann Roy, user Ann, business name, metric units, English and French. The connection settings it saves come from whatever TempPrg.Settings.Load leaves in place. That is probably the default port 5001, which the new session fixture also rewrites in VelsaTor's IO Server Data. The fixture picks a free port so runs do not clash with a real server, so RenleTra has to be told that port.

I'll add ServerPort as an Optional parameter with a default of 5001, so existing callers keep the old behaviour. I'll set TempPrg.Client.PortNo right after the settings load, so the value ends up in what gets saved and the load cannot overwrite it. I still need to check that the client's PortNo is really persisted with the settings and that connecting as "DB" comes from them. The summary should state this. A session test should pin down the behaviour: RenleTra, started afterwards, answers [RequestDBConnection] through VelsaTor on the fixture's port.